The VR player only handles 360° mono video properly. Stereo 360° and 180° mono content does not get the sphere worlds turned on or the clipping material settings applied, so these formats don't display correctly. Also, where Unity exposes per-camera eye targeting, the left camera renders to both eyes and the right camera to neither, which rules out true stereo. Both eyes should get their own view.

Right now SetupEnvironmentByUnityVersion looks up stereoTargetEye by reflection and, when the property exists, sends leftCam to both eyes (3) and rightCam to none (0). That is fine for mono 360 but makes real stereo impossible: the right camera never reaches a display. I'll set leftCam to the left eye (1) and rightCam to the right eye (2), and keep the reflection null check so builds without the property still run. The comment needs updating too, since it currently describes the old both/none behaviour. For mono content this should still look the same, as long as both cameras see the same world. That depends on the layer setup, which I still need to check.

The two switches on renderingType, one for object activation and one for the world renderer materials, only have a case for Video360Mono. I'll let Video360Stereo and Video180Mono fall through into that case, so they enable leftWorld and rightWorld, hide plane2DBackground and reset _clipped and the clip UVs on the left world material. The per-eye UV offsets for stereo and the 180° hemisphere mapping probably need more work in the right-world material settings or in the shaders, which are in other files. A test should check, for each of the three types, that both worlds are active and the 2D plane is off, and that the cameras end up on eyes 1 and 2 when the property exists.